The XSP download path in Timeline.Online reports errors, progress, aborts, throttling, machine status and completion through callback fields with single-letter names (af, ai, v, ak, ae, w). Nobody can tell what each one is for without tracing it. If any of them has no subscriber, the download code throws a NullReferenceException from inside its own error handling. I want these callbacks to have names that say what they report, and a download to finish its normal or error path even when some callbacks are unsubscribed. Observable behaviour must otherwise stay the same.

Today the chunked download routine reports everything through a handful of terse delegate fields. af is called with an error code and message on every failure branch except the server-side IoError one: a missing errorCode header, server-side suspensions and expiry, IOException, WebException and the catch-all exception. ai is fired with default(MachineStatusInfo) when a MachineStatus header is present. v reports progress at most every 250 ms, or when the chunk is finished. ak is called after every read, apparently to throttle. ae reports a user abort with the file path. w signals per-file completion, either synchronously with OK and the file size or through BeginInvoke with XSP_IoError. Every one of these calls assumes the delegate is non-null.

That assumption is the real problem, beyond readability. If a caller doesn't subscribe to, say, the abort or throttle callback, invoking it throws. That happens inside the very try/catch blocks meant to report errors. A failure in the error path would then be rethrown or reported as a confusing internal exception, or the file stream might be left open. The names also make review hard: af and ai differ by a letter, and nothing says which one is the general error channel.

I'll give each field a descriptive name and call it with the null-conditional form. The new names are ErrorOccurredInner, MachineStatusInfoInner, DownloadProgressInner, ThrottleInner, DownloadAbortedInner and ProgressDownloadSingleCompleteInner. I could copy each delegate to a local and null-check it, or wrap the calls in small raise methods. The null-conditional operator keeps each call site a one-line edit, so the control flow, returns and log lines stay exactly as they are. For the BeginInvoke on the IoError branch, ?.BeginInvoke yields a null IAsyncResult when there is no handler. ar1 is a reference type and isn't used afterwards, so that is harmless. The unused LogManager import also goes; the logging enums come from GenieLog.

Some edge cases need care. With no error handler, a failure now returns silently instead of throwing. That is acceptable because every branch already logs through _logger before returning. The 250 ms progress condition, the tempChunkSize == 0 flush and the abort checks after each read stay untouched. Only the callee names change, so ordering is preserved: progress, then throttle, then the abort check. File.Delete still runs before the error report in the server-error cases. As before, it is skipped for AccountExpired.

This can't be done in one file. The same cryptic names are used by the full-file download and the upload paths. Those include u for upload completion, t for upload progress via BeginInvoke and aj for user flags, and they all need the same treatment so the class compiles. The field declarations and whatever code assigns them from the public events probably live elsewhere in the class. Those declarations and every subscription site still need a look so nothing keeps referring to the old names. Some of those files also swap their using directives for GenieLog or Dalvonia, and those changes should be checked against where the types actually live.

A test should drive a download against a stubbed server response with no callbacks attached. It should confirm that the missing-errorCode, suspended and WebException paths return without throwing. With handlers attached, it should assert that the error callback receives the exact code and the server's errorMessage. It should also check that an abort reports the local file path, and that a successful download reports completion with OK and the full file size.